The screens (Graphics) create engine events using names such as ASYNC_EVENT, RepaintGraphics, TAG-style names and plain Event or None. The engine's event-kind enum does not know these names, so those screens cannot build their events. Every one of these names should be accepted and treated as a simple event.

The engine's event-kind enum in Kernel.Engine already has a few extra names for Simple, including ENG_EVENT_UNDEFINED, TAG_CHANGE and Gui. The names the screens actually use are missing from it. These include ASYNC_EVENT, CHANGE_VALUE, Change, CymezaTags, EngEventTagEvent, RepaintGraphics, VIEW and Variable, so any screen code that refers to them or resolves them by name fails. I'll make each of these names an alias equal to Simple rather than a value of its own. The engine only understands the kinds it has now, and a new value would probably fall through its switches unhandled. An alias keeps behaviour identical to an ordinary simple event.

One side effect is that ToString on an aliased value can return any of the equal names. Anything that prints or compares the name of a Simple event therefore needs a look. None, Undefined and Normal become Simple too, which is intended but easy to mistake for an empty value. In the same pass, the tag event enum gets aliases for the screens' names, mapped to Asynchronous or Synchronous, and the grid enum gets its Graphics names. A test should check that each new name resolves to exactly Simple.